After the debugger evaluates something that runs code in the debuggee, such as creating an array through System.Array.CreateInstance, constructing an object, or invoking a method, later reads of that thread's stack frames can fail or return stale data. The runtime replies to the invoke before it has suspended the thread again, and it refuses to read frame values of a thread that is not suspended. Evaluations that chain several calls, or that read locals right after a call, are therefore unreliable. Every such invoke should leave the thread's frames usable again before any frame is read.

Three places in this value factory run code in the debuggee. The array-creation path calls InvokeMethod on System.Array's CreateInstance overload whose second parameter is System.Int32. The constructor path resolves a constructor through MethodResolver and calls mirror.NewInstance. The general invoke path dispatches through a switch over ObjectMirror, StructMirror, PrimitiveValue, or the type's mirror for static calls. All of them pass InvokeOptions.DisableBreakpoints | InvokeOptions.SingleThreaded and return whatever the invoke returns, with nothing afterwards.

The trouble comes after the call returns. An invoke drops the thread's cached frames. The runtime sends its reply before it has suspended the thread again, and it will not read frame values of a thread that is not suspended. So when the evaluator next reads a local or argument from a frame, it may be asking about a thread that is still, briefly, running. Fetching the frames again fixes this, because the runtime answers that request only once the thread is suspended. Calling thread.GetFrames() therefore acts as a barrier, and it also refreshes the frames the invoke made stale.

I want a single private helper that takes the ThreadMirror and a Func<Value>, runs the call, and calls GetFrames in a finally block. Using finally matters. An invoke that throws, for example because the debuggee raised an exception or the invoke was aborted, still leaves the thread resumed and its frames dropped, so the refresh must happen on every exit path. The alternative is to make every frame reader check for stale frames before it reads. That spreads the fix across the code base and still depends on a runtime rule that only this code knows about. Wrapping the three invoke sites keeps the fix in one place. In each wrapped call I capture the thread once in a local, so the invoke and the refresh use the same ThreadMirror. In the method-invoke path I wrap the whole switch expression in the lambda; any boxing of thisObject still happens before the call, outside it.

There are edge cases. If GetFrames itself throws inside the finally, for instance because the thread has died, that exception would replace the invoke's own result or exception. I should check whether that is acceptable or needs its own guard. I also need to check whether the Box step, which appears to run code in the debuggee, goes through one of the three wrapped paths. If it does, it gets the same treatment; if not, it may need a look. The extra GetFrames on every call costs one round trip, which seems an acceptable price. Other places in the project that call InvokeMethod or NewInstance directly probably need the same handling and are worth searching for.

A test should evaluate an expression that invokes a method and then immediately reads a local of the current frame, for example a method call followed by a variable reference in the same expression. It should assert that the read succeeds and returns the correct value. A second test should do the same after an invoke that throws in the debuggee, to confirm that the frames are still readable afterwards.